The toolbar setup methods are named HookUpToolbars_MainToolbar and HookUpToolbars_PaletteToolbar. That underscore-prefixed style is awkward and out of step with the rest of the client, which uses names like CreateToolsMenu. They should have plain, descriptive names so the startup code reads consistently. Behaviour must not change.

Right now the entry method reads the command manager and the toolbar collection from ServiceManager.Current. It then calls two private static helpers named HookUpToolbars_MainToolbar and HookUpToolbars_PaletteToolbar. Each one takes an IToolbarCollection and an ICommandManager and adds items, such as the split button for CopyColorCommand. The names look like leftovers from one big method that was split apart. They don't fit the menu builders, which use the Create prefix (CreateToolsMenu, CreateViewMenu). I'm renaming them to CreateMainToolbar and CreatePaletteToolbar. Their signatures, bodies and call order stay as they are.

The same cleanup happens elsewhere. The status bar helper becomes FormatStatusLabels, a few vague locals get clearer names, and the generated resource names become meaningful. The helpers are private, so only the two call sites in this file need updating. Nothing here changes behaviour, so no new test is needed. The build compiling and the toolbars showing the same items as before is what confirms the rename.